The player-info code for the table and hall uses local names that hide what they hold. There are typos such as imgNmae, throwaway names such as gv, go, sp, pString, btn_ and colo1, and names that mislead, such as rounds_sb for a big-blinds-per-100 value. The same happens in the related hall panel, signature and avatar handlers. Anyone maintaining the tab marker, ladder colours, sex icon, bb/100 rounding, best-hand cards or gift button has to work out each variable before changing anything. The locals should get descriptive names, and behaviour should stay exactly the same.

The job is a naming cleanup with no change in behaviour, so the main thing to guard is that every use of a renamed local is updated and no new reference starts pointing at something else. In UserTableInfo, onTabClick takes a Vector3 called go. It copies mark's localPosition into gv, sets gv.x from go.x, and tweens mark to gv over .2f. Calling them tabPosition and markPosition says what each one is. The parameter name is local to the method, so callers that pass a Vector3 are not affected.

The ladder branch builds the same Color(0.7490196f, 1f, 1f) in two places and stores it in colo1 both times. I could pull it out into one shared field, and the duplication suggests that. But it would change where the value lives and reach beyond a rename, so I only call it lightCyan in both spots. The chained assignment to LadderScore, LadderScoreTitle, LadderLevelTitle and lvlabel stays as it is.

In the sex-icon block, tmpsex becomes sex and imgNmae becomes sexSprite. The declaration of sex sits outside the sex_obj check and is assigned inside it. I keep it there so the code around it does not move. I still need to check that the enclosing method has no parameter or other local called sex, because that would cause a compile conflict. The "f" to "nv" and "m" to "nan" mapping stays, and so does the empty default.

The bb calculation is where the name matters most. rounds_sb holds (liushui * 100) / liushui_round, and the comment explains that this comes out one decimal place too fine. The code then rounds half away from zero by reading the last character of the string form, dividing by 10 and adding or subtracting one. The value is big blinds per 100 hands, not a round count, so I call it bb_per_100. I do not touch the rounding arithmetic or the string-digit trick, even though integer maths could probably do the same thing. rStr stays as it is. In the best-hand section, pString becomes maxCards and sp becomes cards. I update the comment that mentions sp so it still matches the code. The Length > 5 check and the "gt_" prefix stay as they are.

In the buyGift branch, BaseInfo shadows a type-like capital name and btn_ says nothing, so they become baseInfo and buyGiftButton. The related files get the same treatment. In HallsPersonInfoDr, obj becomes panel. In FPChangeSignatureDr, name becomes signature, and ChangeBack's obj and obh become data and reply. In PlayerBaseInfo, resultData, which holds the status string, becomes status. In ChangeSignature, renaming name to signature also removes a possible clash with the MonoBehaviour name property. The URL and log strings must still escape the same value.

No new test is really needed. What matters is that the project compiles and nothing behaves differently: the marker slides to the clicked tab's x, unranked players show the light cyan labels with "--" and "---", the sex icon still picks "nv" or "nan", a raw bb value of 1257 still shows 126 and -1257 still shows -126, the best hand still shows its cards or card backs, and the gift button is still hidden when buyGift is false. A quick manual check of the signature change and the avatar upload status paths covers the other files.